When a user logs in through the calibration manager, the login entry in that calibration's message log is tagged as general info, not as an operator action. Logins should be classed as operations, like logouts and user creation or deletion, so operator actions can be audited consistently.

Right now this manager sets `User`, creates a `MyCalib`, adds a `WinMsgLog` entry "用户[{0}]登录" with source "无" and type `MsgType.Info`, then adds the calib to `calibList`. Across the code, user-driven events are being tagged `MsgType.OPE` and failures `MsgType.ERROR`. That covers login in the chromatogram manager, logout, new and deleted users, zeroing, and viewing system info or parameters. One logout site even spells the member `info` in lowercase, so the categories are inconsistent. This calibration login is one of the spots still using `Info`, so I switch it to `OPE`. The text, source, `User` assignment and list handling stay as they are. I do not add a new category.

I also drop using directives that this file appears not to need: `CyroDor.Win.Ctrls`, the `SelbeRo.Dialog` namespaces and the `CyroDor.CUtil` namespaces. The sibling manager gets the same cleanup, and the project should still build. A test should log a user in here and check that the new calib's log holds a single OPE entry naming that user.